Across the school-management pages, the code that fills the parameter Hashtables for stored-procedure calls converts dropdown selections to strings even though they already are strings. The Symbol page, for example, does this for branch, working-day and day-type selections on insert, update, grid bind, edit, delete and search. The extra conversions clutter every call, show up as code-analysis noise, and suggest the values might be something other than strings. I want these redundant conversions gone everywhere they occur, with every procedure still receiving exactly the same parameter values as it does today.

On the Symbol page, each operation builds a System.Collections.Hashtable and passes it to the service client's GetExecuteQuery or GetTable with "USP_mstAttSymbol". The branch comes from ddlBranch or ddlSerachBranch, and on insert and update IsWorking and DayType come from ddlWorking and ddlDayType. Every one of these reads SelectedValue and then calls ToString() on it. Other values are handled differently: Code and Description come from trimmed text boxes, OrderID goes through Convert.ToInt32, and UserID is read from Session with ToString().

The cause is simple. SelectedValue on a list control is already typed as string, so ToString() on it returns the same instance and adds nothing. It is a habit that was probably copied from the Session lookups, where ToString() really is needed because the indexer returns object. I want to remove the call only where the source is already a string. That means Session["UserID"].ToString() stays as it is, and so do Session["FY"] and the SelectedItem.Value usage on the user-update page. None of those are this pattern.

I could add a shared helper that reads a dropdown value for all pages. The smaller and more honest fix is to pass SelectedValue directly. A helper would hide a plain property read behind a name and give reviewers more to check. I also don't want to change value types while I'm here, for example turning BranchID into an int. The stored procedures and the service probably rely on the current string values, and changing types is a separate decision. Where a value is already wrapped in Convert.ToInt32, as with DeptID and ClassGroupID on other pages, I keep the conversion and only drop the inner ToString(). Convert.ToInt32(string) behaves the same whether or not the string passed through ToString() first.

The main edge case is an empty or missing selection. As I understand the framework, SelectedValue returns an empty string when nothing is selected, not null. If so, the Hashtable receives the same empty string as before, and no path that used to throw now silently stores null. The reverse also holds: if a value were ever null, the old code would have thrown on ToString(). I'll keep that in mind but don't expect it to come up with these controls. Keys, key order, the Identity strings and the procedure names all stay exactly as they are.

This has to be applied across the project, not just on this page. The same pattern appears in the department-head assignment page, the class page, the fee-due page, the user-update page and likely many others. I'll search for "SelectedValue.ToString()" across the web project and handle each hit. I'll check that the receiver is a real list control and not something custom whose SelectedValue might be typed differently. For any control I'm unsure about, I'll confirm its type before editing.

Because behavior shouldn't change at all, a test should confirm that the Hashtable passed to the service is identical before and after the edit. For insert, update, grid bind, edit, delete and search, the same keys should map to string values equal to the selected dropdown values, OrderID should still be an int, and UserID should still be Session's value as a string. One case should cover a dropdown with no selection to confirm it yields an empty string and does not throw. Beyond that, a build with no new warnings and a quick manual pass over each affected page is enough.